The order entry user control is full of conversions and casts that do nothing: strings converted to strings, ints converted to ints, a literal string parsed into a number, a null cast to a type, and a control cast to its own base type. They clutter the order-building and margin-fetch code, trigger analyzer warnings, and make readers wonder whether a real type change is happening. I want these no-op conversions gone, with order strings, market status lookups and margin parameters staying exactly as they are today.

The control builds order strings, reads market status and fetches margin parameters through calls that repeat the same redundant patterns. In several handlers `strMrkID` is assigned from `CommonMethods.GetMarketSegmentID(...)` followed by `.ToString()`. Since the result goes into a string variable and the same call is also fed to `Convert.ToInt32` elsewhere, the method probably already returns a string, so the trailing `ToString()` is a no-op. The same goes for `strMarketSegmentID.ToString()`, which is built from `intMarketSegmentId.ToString()` a few lines earlier, and for `C_S_PRODUCTTYPE_MP_TEXT.ToString()` on a string constant.

Some numeric conversions are pointless too. `Convert.ToInt32(strResultValue[1].Length)` wraps an int that is already an int. `mktStatus[Convert.ToInt32("20")]` parses a literal at runtime just to get the integer 20. Writing `mktStatus[20]` boxes the same int key, and Hashtable lookup uses `Equals`/`GetHashCode` on the boxed value, so the NSE SPOS market status read does not change. The other `MARKETSTATUS` lookup still needs `Convert.ToInt32`, because the segment id really is a string there, so I leave it alone.

The casts need more care than the string calls, because removing a cast can change which overload or member the compiler binds to. `GetMarketStatus(..., (DataSet)null)` is fine as bare `null` only if no other two-argument overload takes a reference type as its second parameter. Otherwise the call turns ambiguous or binds somewhere else. I need to look at `CommonMethods` to confirm this before dropping it. If it compiles cleanly and there is only one candidate, behaviour is identical. For `((Control)FTWebLiteral14).Visible = false`, the cast is redundant only if the literal's type does not hide `Visible` with a `new` member. If it does, the cast currently reaches the base `Control.Visible`, and dropping it would call the hiding member instead. That also still needs a look at the type's definition.

One removal changes an edge case slightly. `strSPOS.ToString() == "12"` throws a NullReferenceException when `strSPOS` is null, while `strSPOS == "12"` simply evaluates to false. This is probably harmless or even better, but it is not strictly identical, so I should check how `strSPOS` gets assigned. If something upstream relied on that exception landing in a catch block, the flow would differ. For non-null values the result is the same, since `string.ToString()` returns the same instance.

I am not restructuring anything else. The duplicated margin-fetch blocks that call `FetchMarginPlusParams` in several handlers are an obvious candidate for extraction, but that is a separate refactor with its own risk. Keeping this change to pure no-op removals keeps review simple: each edit should compile to the same calls with the same arguments. No other files need to change, as long as the overload and member-hiding checks come out as expected.

For verification, the strongest check is that the order string produced by `addToOrderString` is unchanged for a representative order, especially the `MARKETSTATUS` and `NSESPOSMARKETSTATUS` fields. The margin parameters passed to `FetchMarginPlusParams` should also match for an equity and a derivatives segment. A test around the field-34 parsing should confirm that an empty strike value is still skipped and a non-empty one still populates `txtStrPrice`. I would also confirm that `FTWebLiteral14` is still hidden in the branch that hides it, and that a `strSPOS` of "12" is still normalised to "1".